Several document builders in this class use cryptic local names. In the company statement, the balance tuple is unpacked into `tah`, `tsl` and `bak`. In the attendance list, a looked-up candidate record is called `ad`, which collides in meaning with the `Ad(...)` name helper. In the checklist, the assessment unit is just `c`. Anyone maintaining these printouts has to decode what each variable holds. I want these locals to carry descriptive Turkish names that match the domain, with no change at all to the generated documents. Other pages are getting the same cleanup.

This is a readability pass on the document builders, and the output has to stay byte-for-byte identical. The three spots that need it are `KurumEkstresi`, the per-candidate row lambda in the attendance sheet built from `app.Kalemler("oturum", o.Id)`, and `KontrolListesi`. In each, a local holds a meaningful domain object, but its name is an abbreviation or a single letter that says nothing.

In `KurumEkstresi`, `Br.KurumBakiye` returns a four-part tuple. The code unpacks it as `tah`, `tsl`, `bak` and `vadesiGecen`, so the last element already has a full name. I will rename the first three to `tahakkuk`, `tahsilat` and `bakiye`, which lines them up with the labels printed in `b.Toplamlar`: "Toplam tahakkuk", "Toplam tahsilat", "Bakiye". The tuple is positional, so only the names change and the order is untouched. One thing to check is whether `tahsilat` clashes with another symbol in scope. The SQL in this method only mentions the `tahsilat` table inside string literals, and I don't see a local or member by that name in the method. It still needs a look against the rest of the class before I'm sure.

In the attendance lambda, the record fetched with `app.Bul("aday", ...)` is named `ad` and then passed as `Ad(ad)`. That reads as if a name were being fed to a name function, when it is the whole candidate record. Calling it `aday` makes `Ad(aday)` and `Br.KimlikNo(aday)` read correctly. The lambda parameter `x` is the session line item and stays as it is, because its scope is short and clear.

In `KontrolListesi`, `c` holds the `birim` record. It is used in the "Birim" definition row and later as `c.Id` for the `Br.BirimMaddeleri` fallback. I'll rename it to `birim` and update both uses. The neighbours `a` and `o` are also single letters, but this pass is limited to the names that actively confuse. `a` and `o` sit right next to `app.Bul("aday"...)` and `app.Bul("oturum"...)`, so their meaning is obvious from the call beside them. I'll leave them for now rather than widen the change.

I considered whether anything outside these methods depends on the names, and nothing can, since they are all locals or lambda-scoped. The sibling pages get the same treatment, for example `sis` to `sayfa` and `yetKimlik` to `yeterlilikId`. There is one related point: the sinav-günü page now reads `bil.Birim` and `bil.Bilesen` instead of `Item1` and `Item2`. That probably means `Br.BeklenenBilesenler` gained named tuple elements. It doesn't touch this file, but if anything here consumes that tuple, it would be worth switching to the names as well.

For verification, behaviour must be unchanged. A golden comparison of the rendered company statement, attendance list and checklist for a fixed fixture should match the output from before the rename. A compile check covers the rest, in particular that `birim` and `aday` don't shadow anything and that every reference to the old names is gone. The checklist fallback path is worth exercising explicitly, because that is where `birim.Id` now drives `BirimMaddeleri`: a `sonuc` with no recorded items should still list the unit's items with their maximum points and blank awarded scores.